Several test methods in the enemy test class still carry "JobNN_" prefixes in their names (Job08, Job19, Job20, Job21, Job22). These numbers are tied to a work breakdown that means nothing to someone reading test output or browsing the suite, and they clutter the names. The tests should be renamed so each name just describes the behaviour it checks. What the tests do stays the same.

The enemy tests mix two naming styles. Most method names describe behaviour. A few start with a job number first, such as Job08_WinningHitSlowsTimeZoomsOnTheEnemyAndRestoresEverything and Job22_FreezeStopsEveryEnemyForItsDurationAndWaitsOutTheCooldown. The prefix adds no meaning, sorts tests by an arbitrary number in runners, and makes filtering by name awkward. I'll drop the prefix and keep the descriptive part verbatim, so that part of each name and every test body stay exactly as they are. That includes the Level(...) setup, the Group(...) configuration lambdas and the pool lookups.

Only the method names change. These are xUnit [Fact] methods, so nothing calls them directly, and the rename should not affect behaviour. Two things still need a look. First, any run filters, CI scripts or docs that match "Job" in test names. Second, whether other test files use the same prefix convention and should be cleaned up the same way. Neither is visible from this class alone. I also need to check that no renamed method collides with an existing name in the class. This is probably fine, since the descriptive parts are distinct. No new tests are needed. The existing ones should pass unchanged under their new names.